The routine that reads a material description from JSON and builds an `SMaterial` is cluttered. Nearly every field lookup wraps the same `materialObject` in its own `(JObject)` cast: name, type, transparency, shininess, displayName, metalness and roughness. Yet nearby lines in the same routine already index `materialObject` directly without a cast. The mix makes the three material branches hard to read and compare, and adds conversion noise. I want these lookups written plainly and consistently, with every material type parsed exactly as it is today, and no change in the values produced.

The method takes `materialObject`, reads `name` into `originalName` (which is also used as `key`), and converts `type` to a `ushort`. It then switches on that type. The base branch sets opacity from `transparency`, shininess from `shininess`, and a display name. A second branch sets the display name, opacity, metalness from `metalnessFactor`, roughness from `roughnessFactor`, and then reads `diffuseColor`. A third branch guards `transparency` and `diffuseColor` with null checks before reading them. In all of them, the display name falls back to `name` when `displayName` is missing. Almost every one of these reads goes through `((JObject)materialObject)[...]`.

The unchanged `diffuseColor` reads index `materialObject` directly and call `ToArray()` on the result. So the string indexer already compiles against the variable's declared type, and the cast adds nothing the compiler needs. My guess is that the parameter is already typed as `JObject`, which would make the cast a pure no-op. I still need to confirm its declaration. If it turns out to be `JToken`, the cast only changes how a non-object input fails: an `InvalidCastException` at the cast versus an error from the token indexer. Callers pass material objects from the file, so I don't expect that to matter, but I'll check the declaration before settling it.

I'm removing the casts in place rather than introducing a typed local such as `var obj = (JObject)materialObject`. A local would keep a conversion the language doesn't require. It would also leave two names for the same object in one method, which is the same inconsistency in a different form. Indexing `materialObject` directly matches the lines that already do so, and every access ends up reading the same way.

Behavior should stay exactly the same. Each lookup still fetches the same key, and each numeric value still passes through `ToString()` and `Convert.ToUInt16` or `Convert.ToSingle` as before. The null comparisons on `displayName`, `transparency` and `diffuseColor` keep their meaning, because a missing key still yields null from the indexer. The base and metal/rough branches still read `transparency` without a guard, so a material missing that key fails there just as it does now. This cleanup isn't the place to change that. `originalName` still comes from `name`, and `SetName` still receives it.

The same kind of tidy-up fits the shape lookup code elsewhere. There, `(SShape)model` is added to a `List<SShape>` and to the `NativeShapeCacheName` entries. If `model` is already typed as `SShape` there, those casts are redundant too and can go in the same pass. That is also worth confirming from its declaration rather than assuming. Nothing outside these methods has to change, since signatures and return values stay as they are.

A test should parse one sample of each material type the switch handles. It should assert that name, display name (both with and without `displayName` present), opacity, shininess, metalness, roughness and diffuse color come out with the same values as before. For the branch that guards its optional keys, a sample without `transparency` or `diffuseColor` should still parse without error. On the shape side, a name search and the name cache should return the same shapes as before.